When I copy an invoice template, or start a new one, and delete lines before saving, the lines are deleted from the template I copied from. The copy should lose those lines and the source template should stay as it was.

The delete handler asks for confirmation with the count of selected ids in ls. On Yes it opens a DbExecute over an OracleConnection and deletes those ids. In Add mode those ids still belong to the source template, because the copy has not been saved yet, so the delete reaches the original. AddnewSave already handles the same problem for an edited line: it saves the copy first and remaps the id through dictTempid. I am pulling that save-and-check step into a shared helper, SaveCopyFirst, so the delete handler and the paper-size save can use it too.

In the delete handler I only save after the user confirms, so answering No does not save anything. If the save fails, nothing is deleted. I record whether we were in Add mode before saving, because the save probably switches openMode, and then map ls to the copy's ids. dictTempid has to hold every selected id, otherwise the lookup throws, and that still needs checking. A test should copy a template, delete lines, and confirm that the source keeps them and the copy does not. It should also cancel the save and confirm that no lines are deleted.